PlayerClient still uses an old farm type and old member names on the battle object it holds as _boj. It needs to build and run against the current farm class, ferma, and the battle class's current API. This matters because the whole game scene, including this client, should now be assemblable and wired up from code. That only works if the client script agrees with the classes it references. Server messages about artifact PvP (mob id, mob HP, victory) and login should behave exactly as before.

The _fermaOnline field is declared as FermaOnline. The scene is now meant to contain a ferma component wired into the client, so the field's type has to be ferma. I keep the field name _fermaOnline so that existing uses within the file stay valid. Whether ferma exposes every member that PlayerClient calls through _fermaOnline still needs a check.

In the artifact_pvp handlers the client writes _boj._mob_id, _boj._hp_mobS and _boj._hpmax_mobS, and on "Artifact_pvp_win" it calls _boj.win(). The battle class now exposes these as MobId, MobHpCurrent and MobHpMax, plus OnBattleWon(), so the client must use those names. The values stay the same. In "artifact_pvp", argument 1 is the mob id and argument 2 sets both current and max HP. In "Artifact_pvp_1", arguments 0 and 1 are current and max HP. The "artifact_exp" send still comes before the win handling.

The "Login" case declares a lot of locals, such as _t7. In C# every case of a switch shares one scope, so those names can clash with declarations in other cases. Wrapping that case body in its own braces contains them without renaming anything, and behaviour stays the same. The break moves inside the block, which is fine.

A test should build the scene, feed the client an "artifact_pvp" message, and check that MobId, MobHpCurrent and MobHpMax are set. It should then check that "Artifact_pvp_win" sends "artifact_exp" and triggers OnBattleWon. Another test should check that "Login" still toggles the same panels.